The gem shop's cool pack (heart row 502) is supposed to end all running skill cool times at once, but no test covers it. I want a shop test proving that buying it right after a skill ends makes the skill button usable again.

The shop tests cover other hearts-tab rows but nothing checks the cool pack. I'll raise GameScene.Instance.OASIS_LV to 10 and step one frame, expecting Skill2 under Canvas/StaticPanel/Panel_Skill to be shown. That probably depends on how the skill buttons react to a level change, which still needs a look now that their setup runs after the static UI is shown. Then I click Skill2. I wait with RunUntil, up to 3, for SkillButtonManager.IsSkillOn(1) to turn false, and assert the button is not interactable. This pins the state where a cool time is actually running, not just the skill's active phase.

Next I add 20 gems, which I expect covers the price, though that is worth confirming. I open menu tab 5 and check the row's Infotxt reads "Ends the skill cool times at once." so the test is tied to the right row. Then I click its Btn, step a frame for the UI to refresh, and assert Skill2 is interactable again.